The real-time polling loop that waits on the chat server lives as a private helper in TalkTests, while other test classes such as BackgroundTests need the same wait and call an unchecked variant. The wait should be a shared GameRun facility that every test can use. Also, the event list assertion that rejects other events by "Name:" alone is too loose and can match unrelated rows elsewhere on the screen.

Today TalkTests.Until loops up to 2000 times, sleeping 5 ms and advancing one frame, until the predicate holds, and then returns done(). That is about ten seconds of wall-clock time for a chat server that answers on its own schedule. GameRun already has RunUntil for frame-driven waits, so a sibling method, RunUntilInRealTime, belongs there with the same bound and the same sleep-then-Host.Frame step. Keeping the logic in one place lets BackgroundTests assert on it for socket reconnects instead of ignoring the result. It is better than copying the helper into each test class. I keep Until in TalkTests as a thin wrapper so its existing call sites stay unchanged.

Separately, the event-list check asserts that "Name: イベント1" and "Name: イベント3" are absent anywhere on the screen. Any other element with a Name label for those events, probably a different list or header, would break the test for reasons unrelated to filtering. I scope both absence checks to the EventGroupListClose(Clone)/Name path, matching the positive assertion for イベント2. The test then pins down that event 2's row appears in the closed group list and the rows for events 1 and 3 do not.